When the debugger shows an async state machine that is suspended at an await, it needs the IL offset in MoveNext where that await happens. This lets it report the awaiting line. Today nothing maps a state machine's state to that offset. We need the mapping, and it must give no offset when the machine is running, finished, or in a state past its listed awaits.

The symbols already carry async stepping information as AsyncMethodSteppingInformationData. Its yield offsets are listed in await order, and a suspended state machine's state field numbers the await it is parked at. So the offset for state N is YieldOffsets[N]. State -1 means running and -2 means finished, so negative states have no await and get -1. A state at or beyond the number of yield offsets also gets -1, because indexing there would throw and any answer would be a guess. I put this in a small static helper in the utils namespace so the async frame code can call it. The helper takes the ICorDebugCode as a nullable parameter that it does not read yet, which leaves room to use it later without changing callers.

The test pins down three cases. With yield offsets 0x10 and 0x30, state 1 must give 0x30. The finished state -2 must give -1. State 2 is one past the end and must also give -1. The resume offsets 0x12 and 0x32 are given but must not be used.